After login, the portal context keeps the city list (the TM_CityList rows read during login) only on FormContext. Other code needs to reach that full city table as a plain static property on this portal class, so it can look up cities without querying the database again or reaching into FormContext.

Right now the login routine reads the city rows into dtCity. It then stores them on FormContext.CityListDataTable and builds CityListDropBind from them. The class itself already exposes a few static settings such as SystemType, but it has no handle on that table. Newly added forms probably look up station names and other city data through helpers like DialogCommon.StationName, and those helpers likely want a simple static table on this class.

I'll add a public static DataTable property next to the other static settings and assign it from the same dtCity at the point where FormContext is filled. It will share the same table instance, not a copy, so both references always see the same rows. Before login it stays null, so callers must handle that case. I still need to look at which callers read it. A test should check that after login the property is the very same table as FormContext.CityListDataTable.